The managed-item status master screen, LMS030F010, no longer builds against the current shared libraries. It still refers to report-ID, search-type and fixed-code enum members, and to a database parameter type enum, by names those libraries no longer offer. Until that is fixed, the screen cannot be opened from the lending masters' menu, and no one can look up, save, delete or rebuild status rows for a managed item. The screen should compile and behave as before: the same lookups, the same writes and the same rebuild from lending status rows.

The form reaches into shared code in a few places. In the load path it sets pRepId from BRIVIVEL.clsReportMastFunc.Enum_ReportId. The search button builds a new BRIVIVEL.BRIVIVEL240F010 with a search-type enum value. The existence checks call cliMNGITEMMNGSTATUS.getLTM_MNGITEMSTAT_FIXED_CD with a value from sqlLTM_MNGITEMMNGSTATUS.Enum_FixedType. Every parameterised statement (the UPDLOCK select, the write, the single-row delete and the bulk delete-and-insert rebuild) declares its parameters through an Enum_DB with Char, Int and DateTime members. None of these names match what the libraries expose now. The members there carry an "e" prefix, and the parameter types are TELREMEX.clsDB.Enum_dbType with dbNVarChar, dbInt and dbDateTime. So the cause is plain name drift, and the fix is to point each reference at the member that exists.

Most of the mapping is one to one: LMS030R010 becomes eLMS030R010, Fixed1 and Fixed3 become eFixedCd1 and eFixedCd3, Int becomes dbInt, and DateTime becomes dbDateTime. I could add a local alias enum named Enum_DB to keep the old spelling. I would rather not. It would hide the real type, and every other screen that talks to clsDB would still have to be fixed on its own. The new group-master base class, for example, already calls setParamDa with TELREMEX.clsDB.Enum_dbType.dbNVarChar directly, so writing the fully qualified name here keeps this screen consistent with that code.

The character parameters need a moment's thought. Char is not kept; every string parameter becomes dbNVarChar. That includes the codes, the name and abbreviation, the user code, and the fixed-code selectors in the rebuild insert. The names are Japanese text, so a Unicode string type is the right fit, and it is probably what clsDB offers for text anyway. If some key column is declared char or varchar, SQL Server converts the column in the WHERE clause. That should still match, but I want to check that the key lookups with UPDLOCK, ROWLOCK and NOWAIT keep their index seek and don't start scanning and widening the lock. The FIXED_CD columns go in as dbInt, which matches how the values are read back.

The search type is the one spot that is not a pure rename. The old member was MngItem, and the closest one the search form seems to offer is eNormal. I still need to open BRIVIVEL240F010 and confirm that eNormal really lists managed items. I also need to confirm that it returns its result through rcvData under C_BRIVIVEL240F010_ID, which the comment just above that call says this form relies on. If eNormal searches something else, the button would compile but fill the wrong value.

I am keeping everything else as it is: the SQL text, the transaction that wraps the delete and the insert in the rebuild, the 10- and 5-character truncation in the insert, the values bound through setVal, and the "1"/"2"/"3" checks after the fixed-code lookups. Other LMS screens probably have the same stale references and need the same sweep. I shouldn't assume they are already clean.

For tests, the lending menu test should open LMS030F010 from btn012LMS010F010 with no error messages raised. Beyond that, I want a round trip that saves a status row for a test item and reads its name back from LTM_MNGITEMMNGSTATUS. It should include Japanese text so the string parameter type is exercised. Then it should delete the row and check that it is gone, and finally run the rebuild and check that the item's rows are replaced rather than duplicated.